Saving and reloading .xlcd files in the live settings editor loses information. The saved audio line is one lower than the one that was loaded, so each save-and-load cycle moves it down by one. Board source names come out empty when the user's language has no entry in the boards config, instead of falling back to English. The boards config is not found when the program runs on Mono/Linux. Parse-error messages put the line number and the error text in the wrong places. Files should round-trip unchanged and errors should read correctly.

The source-name lookup queries the culture node for the current two-letter language and falls back to "en" only when SelectNodes returns null. SelectNodes returns an empty list, not null, when nothing matches, so the fallback never runs and the source list stays empty for any unlisted language. I make the condition also accept a Count of 0. The boards config directory is built by cutting the entry assembly's path at its last backslash. On Mono the path uses forward slashes, so LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles either separator, and Path.Combine already supplies the separator, so the trailing backslash is no longer needed.

The writer emits AudioLine with its raw value. The reader probably stores it as a zero-based index, converting from the one-based number in the file, so writing it back needs the +1. I still need to check the parse side to confirm this, because the fix only holds if the two directions mirror each other. The non-zero guard around writing AudioLine stays as it is. In the error handler, Resources.LineErrorFormat is filled with the message first and the line number second. The placeholders expect the line number first, so I swap those two arguments and leave the line text last.

A test should load a sample with AudioLine = 2, save it, and compare the result to the input. It should also check source names under a culture that has no entry in the config, and feed in a malformed line to check the wording of the error message.